The CBI tests carry their own private helper for ticking rows in the CBI and font lists, while the App test driver already knows how to tick rows, but only in the printer list. That leaves two ways of doing the same thing that match rows differently and can drift apart. I want the test driver to be able to tick rows by their text in any list view, with the printer-list behaviour unchanged, so the CBI tests, and any later ones, use the one shared way instead of a local copy.

Right now `App.Check` walks the items of the `mPrnListBox` ListView and checks each row where any subitem's text is in the given texts, unchecking the rest. `CbiTests` cannot reuse that because the list is fixed, so it has `checkFile`, which takes a control name, looks it up with `app.Ctl(Of ListView)`, and sets `r.Checked = r.Text = name`. That compares only the first column and takes a single name. The logic is the same in spirit but lives in two places with slightly different matching rules.

I'll pull the loop out of `Check` into a public method on `App` that takes the ListView plus a `ParamArray` of texts, and have `Check` delegate to it with `mPrnListBox`, so printer tests behave exactly as before. Passing the ListView instead of a control name keeps the method free of lookup concerns. The CBI tests then get the list through `app.Ctl(Of ListView)` and call the new method. I'd rather not keep `checkFile` as a thin wrapper; once every call site uses the shared method it has no reason to exist, so it goes.

The one behavioural shift is that matching now looks at every column, not only `r.Text`. For `lbCBIs` a row lists a file name and something like `AUTOEXEC`, and for `lbFonts` file names. So checking `E:OTHER.BAS` or `E:LOGO.GRF` should still hit only the intended row, unless some other column happens to show the same text. The existing assertions pin it down. Setting autoexec must write `^JIE:OTHER.BAS` into `E:AUTOEXEC.ZPL` and turn `AUTO EXEC PRINT` on. Deleting must leave only `E:DEMO.BAS|AUTOEXEC` in `lbCBIs`, only `E:AUTOEXEC.ZPL` and `E:DEMO.BAS` on the printer, and an empty font list.